The synchronous convenience methods on the marketing group contacts API (delete, list, get by id, count, patch, post and put) accept an operationIndex argument but quietly ignore it. Whatever a caller passes, the request is recorded as operation 0, while the async counterparts honour the value. Callers who rely on that index to tell requests apart get misleading results on the sync path. Every sync wrapper should pass the caller's operationIndex through, so sync and async calls agree. The same gap exists in other API classes and should be closed there too.

Each public synchronous method in this class is a thin wrapper. It calls the matching WithHttpInfo method and then either returns localVarResponse.Data or, for the delete, discards the response. All seven wrappers declare an operationIndex parameter with a default of 0, but none forward it. DeleteMarketingGroupsByParentIdContactsById, GetMarketingGroupsByParentIdContacts, GetMarketingGroupsByParentIdContactsById, GetMarketingGroupsByParentIdContactsCount, PatchMarketingGroupsByParentIdContactsById, PostMarketingGroupsByParentIdContacts and PutMarketingGroupsByParentIdContactsById all stop their argument list before it. Because those inner calls compile without it, the WithHttpInfo overloads probably have their own operationIndex defaulting to 0. That means the sync path always records 0. The async wrapper for get-by-id already passes both operationIndex and cancellationToken, so the two entry points disagree for the same logical call.

The cause is just an incomplete argument list in each wrapper. The fix is to append operationIndex as the last argument in each of the seven calls, matching what the async wrapper does. I could instead remove the parameter from the sync wrappers, since it has no effect today. That would change public signatures and break any caller passing it by name or position, and it would leave sync and async asymmetric. Changing defaults inside the WithHttpInfo methods would not help either, because the wrapper still would not carry the caller's value. Forwarding is the only option that makes the existing parameter mean what it says.

Edge cases are mild. Callers who never pass operationIndex still get 0, since the wrapper default is 0, so their behaviour should not change. Only callers who pass a non-zero value see a difference, and that difference is the intended fix. Positional order needs care in the get and count wrappers. operationIndex has to follow pageId, which is the order the async call already uses for the WithHttpInfo form. Patch, post and put take it after the body argument, and delete takes it after clientId. I'll check each WithHttpInfo signature to confirm that position before relying on it.

The comment on GetMarketingGroupsByParentIdContactsByIdAsync contrasts it with "a plain wrapper that forwards fewer arguments". Once the sync wrappers forward operationIndex, that contrast is no longer accurate. I'll reduce the comment to the plain statement that both operationIndex and cancellationToken are passed on.

The same pattern runs through other API classes. The survey options, project security role settings and company notes classes have identical sync wrappers that drop operationIndex. Comments there that describe the dropped index, such as the note that the inner call always records 0, will need to go. The comments that frame the async wrapper as "unlike the synchronous listing" will also need rewording. Other generated API classes probably share the pattern and still need a look, so the fix should be applied uniformly and not just to this file.

A test should call each sync wrapper with a distinctive non-zero operationIndex against a stubbed client. It should then assert that the request options reaching the client carry that same OperationIndex. A second case should omit the argument and confirm that 0 is still recorded. It is also worth pinning that the sync and async forms of get-by-id record the same index for the same input, so the two paths cannot drift apart again.